The lite authenticator has several problems. A request that carries a session id already in the session cache is accepted without the SSL, client certificate, expected TAM header and Via checks. Thread-level impersonation is never reverted, so a pooled thread keeps serving later requests as the last user. A 401 response still lets the page run and write its output. Role names can be pulled from group values that only contain the role context partway through. Trust should be checked on every request, impersonation should end with the request, a 401 should stop processing, and role matching should start at the group value.

Right now `AuthenticateRequest` looks in the session cache first. Only when `prin` is still null does it check trust: SSL and, if configured, a client certificate, then the expected TAM headers, then the Via recipients. Only after that does it set `evt.EventName` to "aspnet.authn.failure". If the cache hit, it just traces "Session in cache - connection trust skipped." So a request that does not come through the configured proxy is accepted as long as it sends a known session id header. The trust checks describe the connection, not the session, so they must run for every request whatever the cache holds.

The simplest fix is to move the whole trust block ahead of the cache lookup and drop the `prin == null` guard and its else branch. I don't want a second copy of the checks on the cached path, because two copies would drift apart. After the move, a trust failure throws before the cache is read, which is the order I want. The event still becomes an authn failure only once trust is established, and a successful authentication changes it later as before. The test should use a host with the session cache and `viaRecipients=webseal1`. A cached session "s1" must give "user: carol" when the request carries the Via header, and 401 when it does not.

With `ThreadLevelImpersonation`, the code calls `wi.Impersonate()` and throws away the returned context. Nothing ever calls Undo, so the worker thread keeps the impersonated identity after the request ends. I can't undo it at the end of `AuthenticateRequest`, because the page has to run impersonated. The request's own end is the right place. I'll keep the context in `context.Items` under a private key and register an `EndRequest` handler in `Init` that reads it back and calls `Undo()` when it is present. Items is per request, so concurrent requests don't interfere. When no impersonation took place the entry is null and the handler does nothing. The test should turn on `threadLevelImpersonation=true` in Windows mode and serve two different users. Then it should read every task's status under the server process and require uid 0 on all of them.

The 401 paths, both the else branch for a failed authentication and the catch block, only set `StatusCode`. The pipeline keeps going and the page renders its body under the 401. I'll call `CompleteRequest()` on the `HttpApplication` sender right after setting the status, so it goes straight to EndRequest. The full authenticator has the same two branches and gets the same treatment. Tests should check that a 401 body has no "user:" text, both for a request with no headers and for one that fails `checkSSL`.

The role regexes are unanchored. For the group provider the pattern is the role context, a slash, the captured role and a closing quote. For the AzN provider it is "AMNET-", the context, a dash, the role and a quote. A group value that only contains that text somewhere inside it still produces a role. I'll anchor both patterns with `^` plus the opening quote, so the match has to start at the beginning of the quoted group value. That depends on how the regex is applied to each group string, which I still need to look at. If it runs against the whole iv-groups header instead of one value at a time, anchoring would lose every group after the first one. The existing test, where carol sends both "AMNET-Sales-Manager" and "Ops/Admin" and must get Admin, is a good guard for this.

Other code is changing alongside this. The full authenticator now throws on an unknown authentication data format and rejects a client certificate that is present but not valid. It also builds the trimmed expected-header list before sharing it. The stale-session sweep enumerates under the table's lock. None of that touches this file, but the cache-based tests depend on the sweep behaving correctly.